After the move to Npgsql 4, the PostgreSQL connection code in App.Data4 no longer builds. It reads the error code from a general exception, sets the user name through a property the builder no longer has, and sets a separate SSL flag the new builder lacks. Connections should build and classify errors the way they did before, and SSL should still follow the user's setting.

Today the error classifier takes its code from `ex.Code`, and the connection-string helper sets `UserName` and `SSL` on the Npgsql builder. In Npgsql 4 the SQL state comes from `PostgresException.SqlState`, the builder property is `Username`, and there is no separate SSL flag. So the error path has to cast the exception. A plain cast is wrong because other exception types can reach this code. With `as` and null-propagation, a non-Postgres exception gives a null `errCode`. It then matches none of the `StringTable` codes, such as `PgCodeDatabaseMissing`, and falls through to Failed. That is the outcome the existing comment describes for unknown codes.

For SSL, I drop the old flag and rely on `SslMode` alone. The helper already maps `useSsl` to Require or Disable through `IIf`, so I leave that mapping and only update the comment that pointed at the removed flag. A test should pin three things: a missing-database `PostgresException` maps to MissingFile, a non-Postgres exception maps to Failed, and the built string carries the user name and the SSL mode for both values of `useSsl`. Other callers of the old builder members probably need a look too.